The ModuleContext enum has grown inconsistent names. There are "Dimensioning…" prefixes, German "Bearbeitung…Detail" leftovers, "…Module" suffixes, and several names for the same module. It needs to become one clean set of product-based names, so that every module, detail view and stored position refers to the same context.

In the DorvoliaNet detail view model, two places pass Dorvolia.Literals.ModuleContext.DimensioningDorvoliaNet. One is the PictureItemViewModel built for the drawing image. The other is the SearchModuleContext on the parent position entity, which is saved along with the filter JSON. The detail-view factory currently switches on BearbeitungDorvoliaNetDetail, and module registration uses DimensioningNetDocumentation. So three different names stand for one module, and a position saved with one name is probably never resolved by a switch written against another. With the collapse onto a single member, DorvoliaNet, this file has to use it in both places, and the factory switch and RegisterModule have to use it as well.

Keeping the old members as aliases would hide the mismatch, not fix it. Renaming also changes the binding key, because ToString is the lookup name. Projects already stored with old SearchModuleContext values may need a look. A test should create a DorvoliaNet position and check that the factory returns DorvoliaNetDetailViewModel.